Some screens need to offer a rewarded video that pays out both gold and gems once it has been watched. Today the only video reward path grants gold alone and is tied to the not-enough-coins flow. These screens need a reward they can start directly, with analytics recording which ad was watched.

The existing video path, CoinNotEnoughVideoAdvertisiment, takes only a gold amount and first branches on _AdvertisementType, so it is shaped around the coin-shortage pop-up. AdReward already accepts both gold and gem, though, so I'll add a small sibling method rather than widen that coin-specific one. The new method asks MyAdmobSDK.ShowVideo to play the ad, passing the caller's AdvertisementType through. When the watched callback arrives, it reports gaManager.AdvertismentComplete with that same type, then hands gold and gem to AdReward and forwards the resulting AddMoney to the optional callback.

Because ShowVideo delivers watched on the next frame through SDKCallbacks, the reward happens asynchronously. If no video is loaded it probably never fires, so callers must not assume a payout. A null callback has to be tolerated. Tests should pin down several things. Nothing is granted or reported before the video is watched. The reward is granted exactly once. The analytics call receives the caller's type. The callback gets the AddMoney that AdReward produces. Callers on the new screens still need wiring.